The play tests for the Lava world do not yet check that levels 2 through 5 can really be finished. Without that, a change to physics or level data could make a level unwinnable, or winnable with no input at all, and no test would fail. I want tests showing that each of these levels kills an idle player and is won by a known sequence of held-space frames, recording a high score. I also want a test showing that gravity-flip, stretch and teleport pads change what the jump input does and act on the player as intended.

The Play test class boots the game through a helper, runs frames with Host.Step, and asserts on scene state. Game.RunUntil steps until a condition holds, but nothing in the test helpers drives input over a run. That means a level can only be checked for a loss, not for a win. I am giving the static Game helper a Hold method that takes frame ranges like "77-83,153-159". On each frame it clears Host.keys, adds "space" when the frame falls inside a range, steps once, and stops when the loaded level is no longer "Game". An optional per-frame callback lets a test record player state as it goes. Writing holds as ranges rather than scripting input inside every test keeps the theory rows short and easy to read.

LevelIsLostWithNoInputAndWonWithItsHolds is a theory over Lava levels 2 to 5. It sets internetReachability to NotReachable, probably to keep ads or network behaviour out of the run. It asserts the player dies within 300 frames without input. It then replays the level with its holds for up to 400 frames and expects WinScreen, a stored high score of "103" under constants.highScores[4][level], and no exceptions from Host.

For pads, I replay Grass level 5 with the same holds used for Lava level 5, recording player.action, fallDown, y and stretchScale on each frame. The test pins down several things. The action is flip early on and stretch later. fallDown toggles around the flip frames. The stretch scale is 3 while space is held and goes back to 1 before it is released. The teleport frame, y 0 to 2, flips gravity. The run also has to reach WinScreen. Separately, the example program now prints and clears constants.pause. That keeps an ad pause from stalling its run.